The generated HTML report has an order table whose total is logged to the browser console as "итоговая сумма". Calling the summing script more than once keeps adding onto the previous result, so the logged total grows with every call. Each run should report only the sum for the current table contents.

The script in `bkq` declares `totalSum = 0` once at global scope. `myFunction` then walks the rows of `mytab` from index 1, which skips the header row. For each row it adds the second cell's text node value times the value of the third cell's first child, probably a quantity input. Because the accumulator is never reset inside the function, a second call starts from the old total. Anyone who changes a quantity and recalculates sees a wrong, inflated figure.

My fix is to set `totalSum = 0` at the start of `myFunction`. Moving the declaration into the function as a local would work too, but `totalSum` may be read by other inline script in the report. Keeping it global and resetting it preserves that, and it changes nothing else in the string. The C# side only pushes this string plus the form markup into `blz.text`, so nothing else needs to change.

A test should render the report, call `myFunction` twice without changing the table, and check that both calls log the same total.